This DB manager no longer compiles against the current quaveTia.Common.Data service. Its calls to Select and GetDataTable pass the result table with the wrong parameter modifier. It also keeps a stale using. The part-platform queries need to build again and return the same tables as before.

The part-define lookup calls DataSvc.Select with ref p_PartDefineTable. The brand constraint lookup calls DataSvc.GetDataTable with out p_Return. Related callers elsewhere are being moved the same way: Select, CreateDBParameters and GetSpecifyTableSchemaInfo go to out. So the data-service signatures have probably changed. In this file, Select's result table becomes out, and GetDataTable's becomes ref. That is the opposite direction for GetDataTable, so I still need to check its declaration rather than assume. C# requires the modifier at the call site to match the declaration exactly, so only those call sites change.

With out, the callee must assign the table, and the existing null and row-count check on p_PartDefineTable still guards the result. With ref, p_Return has to be definitely assigned before the call, so I need to make sure it is initialised. I am also dropping the quaveTia.Common.Entity using; I need to confirm nothing here depends on it. The key test is a clean build, plus checking that both lookups still return the rows they did before.